Exporting a sample whose master standard lookup returns no sample rows fails with an out-of-range error instead of finishing. The export should still complete in that case, leaving the master standard code and name empty rather than aborting the whole export.

When the export row is built, the master standard fields are filled from masterSampleBO.Sample[0]. The nested conditional that sets the code falls back, in its last branch, to masterSampleBO.Sample[0].SampleCode. Judging by the surrounding structure, that fallback is probably the branch taken when the lookup is empty, so it indexes a row that isn't there. The next line sets MasterStandardName by calling Sample[0].IsNameNull() with no check at all. Either line throws when the table has no rows.

I'll make that final fallback an empty string. I'll also check Sample.Count == 0 before IsNameNull, so an empty table gives an empty name. The other branches still read Sample[0], so I need to confirm the part of the condition before this point really rules out an empty table there. A test should export a sample whose master lookup returns zero rows and check that no exception occurs and both fields come out empty. It should also check that a populated lookup still yields the same code and name as before.